The web panel response handling branches on bare numbers (10, 20, 30) to decide whether to replace substituted URLs, clear cached icons, store a single panel, or drop the panel table. Nothing ties these numbers to the request types they stand for, so a reader has to guess, and a renumbering elsewhere would silently break caching. The branches should name the request types they handle, in line with the dashboard and MDO response handlers, while caching behaviour stays exactly the same.

Today the handler compares wpResponse.getType() against literal integers. A reply of type 10 deletes the substituted values for the exact contact, person, selection, sale, document, appointment and project id combination before storing new ones. Type 30 clears the WebPanelIcon blobs, and when a reply carries web panels, type 30 stores only webPanels[0], while other types replace the whole set through SetWebPanels. A type 20 reply without panels drops the table. Outside that block, type 30 also clears the image cache. The comments explain the numbers, but the code itself does not say which request each number belongs to.

The request-type constants probably already live on WebPanelRequest, so I compare against WebPanelRequest.SUBSTITUTE_TEMPLATEVARIABLES, GET_WEBPANELS and SAVE_WEBPANEL. I am not adding a new enum or moving the values. The dashboard handler compares against names on its response class, and the MDO handler uses MDORequest names. Following that, the request class is the natural home here. Before I rely on the names, I still need to check that each constant really equals 10, 20 and 30 respectively. Any mismatch would change behaviour. That includes the else-if on SAVE_WEBPANEL outside the panel block, which must stay the same value as the two inner checks.

No control flow changes, so the conditions, the order of deletes and sets, and the early SetPocketStartupData(null) call all stay as they are. The comments that mention "type 10" and "type 30" can stay, since they still describe the wire values. A test should feed responses of each type and check three things: substituted values are replaced only for the substitute type, icons are cleared and only the first panel is stored for the save type, and the table is dropped for an empty get-panels reply.